When several drivers are created in one batch, each one that needs a serial or additional port is assigned the first free port. Free currently means only that no stored driver uses it. The drivers in the batch are not saved yet, so two or more of them can be given the same serial port. That creates conflicting configurations. Each driver in a batch should get a distinct serial or additional port, exactly as it would if the drivers were added one at a time.

The batch handler loops over the models. For each Driver it picks a new port value and writes it to driver.PortName. The port search skips a port containing "Serial" or "ADDITIONALPORT" only when GetCountAsync<Driver>(x => x.PortName == port) returns non-zero. That query sees stored drivers only. The earlier driver in the same batch has not been persisted, so the same first free port is chosen again for every driver. The batch already tracks other drivers for the limit check, but not the ports they have claimed.

I want to remember which ports this batch has assigned and treat them as occupied in the serial/additional check. The service is a long-lived instance, and batches may run concurrently. A plain field would leak assignments across callers. Threading a set through every signature down to the port search is more invasive. So I hold the set in an AsyncLocal<HashSet<string>>. I reset it to a fresh set at the start of each batch and add newPortValue whenever a driver's PortName is assigned. The check then also skips a port when the set contains it. The check uses a null-conditional, so the port search still works when called outside a batch. There the value is null and it behaves as before.

One edge case: with IgnoreLimits and every port taken, the existing comment says the list is kept unchanged. Adding that value to the set is harmless. Non-serial ports are unaffected because the set is consulted only in the serial/additional branch. A test should create two serial drivers in one batch with no stored drivers and assert they receive different ports. A second test should check that separate batches each start with an empty set.